The online backup has two behaviours that no test covers. Backing up items should put inventory items in their own file, ItemInventory.csv, and leave non-inventory items out of it. Backing up customers should write every parent customer before its sub-customers, including when a sub-customer's name sorts alphabetically before its parent, so a restore never meets a child whose parent is missing. I want automated tests that run the real export against a hosted company file and fail if either behaviour breaks. A job that hangs should also make the test fail, not block the test run.

The existing tests in this class already host a company file through `TestAppFolder` and wait on background work in a sleep loop that returns true. Nothing yet drives the online migration export end to end. The backup is normally started from `OnlineMigrationViewModel.OnStartExport`, but that path probably needs UI state. I would rather go one level lower, to `OnlineMigrationProcessorFactory.GetOnlineMigrationProcessor`, and pass it the entity from `ESConstants.ConvertToEntity` plus an `ExportDetails`. That is the piece that decides which file each record goes to and in what order, so it is the part worth pinning. I will leave a comment tying the test back to `OnStartExport`, so the link to the user-facing entry point is clear.

The tests need types from several namespaces that this file does not reference yet: the WinUI project, its MigrationProcessor and ViewModel namespaces, the ExternalStore executor namespace and `QBService`. No production code has to change. These are coverage-only tests. Each test builds a `Backup` folder under `app.Folder`, calls `ProgramStart.InitParsers()`, hosts the data, and points the app at the file with `TestAppFolder.UseCompanyFile`.

For `ExportDetails`, I set the date range from 2000-01-01 to one day past now, so records created during the test are always inside the window. I also give it the migration folder and an `AutoResetEvent(false)`. `Process()` might block on that event or on the host. A plain call could then hang the whole run, so I run it with `Task.Run` and assert that `Wait` returns within 120 seconds, with the message "the job did not end".

For items, I host one inventory item, "Flour", and one non-inventory item, "Paper Bags". I then read `ItemInventory.csv` and check two things: it contains Flour, and it does not contain Paper Bags. The negative check matters most. If the export dumped every item type into one file, the positive check alone would still pass.

For customers, I choose names that an alphabetical sort would put in the wrong order. "Bakery" is a child of "Zed Foods" and sorts before it. "Counter" is a child of "Zed Foods:Bakery" and also sorts before "Zed Foods". This covers both a top-level parent and a nested chain. I read `Customer-0.csv` and find the first line containing each name.

One subtlety is that a child's line probably carries its parent's full name. If Bakery were written before Zed Foods, the first line containing "Zed Foods" would be Bakery's own line. The two indices would then be equal, so the strict `zed < bakery` check fails, which is what I want. The same holds for Counter's line containing "Bakery". Plain substring matching therefore still catches a misordering. I also require `zed >= 0` so a missing row fails instead of slipping through with -1 indices. The failure message joins all lines, so the real file order is visible when the check breaks.